Computed warnings that pile up in the buffer before the alarm grid has a window handle are taken out of the buffer and then thrown away, so those alarms never appear in the table. They should stay buffered until the grid can show them.

Right now the loop takes the lock on DataBufferComputeWarning. If Count is above zero, it copies everything into objs and clears the buffer. Only after that, outside the lock, does it check gridControl.IsHandleCreated before writing to the table. If the handle does not exist yet, objs is simply discarded, and the comment says as much. So the emptying is not tied to whether the rows can be used. I want to move the IsHandleCreated test into the condition inside the lock, so the buffer is copied and cleared only when the grid can take the rows. A later pass then picks them up.

I keep the outer check as well. It still guards the write, and the handle could probably disappear between the two checks. The stale comment needs replacing. The same drain-then-drop pattern is in the sibling grid loops, so I fix them the same way. A test should queue warnings before the handle exists, then create the handle, and assert that every row appears once.